Testing fame and ranks means playing through client requests until enough fame piles up. The debug menu should let testers type a fame amount or a rank number and jump straight there. They should choose whether the gained fame waits for the boutique's payoff or counts as already paid.

Right now fame only grows when a completed request adds its fame to m_TotalFame and saves. The boutique later pays it off, and m_PaidFame tracks how much has been paid. That path only adds, and it always leaves a payoff pending. It can't lower fame or land on an exact total, so I want a separate setter. It assigns m_TotalFame directly. Without a pending payoff, m_PaidFame becomes the same value, so nothing is owed. With one, m_PaidFame becomes the smaller of its current value and the new fame. Lowering the fame then never leaves paid above total. Afterwards I write the JSON under SAVE_KEY and flush the save.

Setting a level reuses this setter. It looks up the rank in m_File.m_Ranks by RankNumber and applies that rank's Fame. It returns false when no rank has that number, so the menu can reject bad input. The fame shown in the top bar probably needs a refresh after either call. A test should pin down two things. Setting 150 without a payoff gives a TotalFame of 150 and no HasPayoff. Setting level 2 makes CurrentRank 2, with the total equal to that rank's fame.